When a cargo relet sheet is duplicated from the sheet tab's Duplicate command, the copy does not get an id of its own right away, as sheets created by Insert or Copy do. Whether it ends up with no id or with the original's still needs a look. Either way, its ports cannot be linked to a parent of their own before the first save, and the copy may collide with its source. A duplicated sheet should carry its own id as soon as it appears, so that it links, saves and reloads in the read-only and edit modes like any other sheet.

Today duplicateSheet clones the given sheet, builds a view model for it with CreateSheetVM, and appends it to SheetVMs if one comes back. It then marks the workbook modified and raises SheetUpdated. Nothing gives the clone an identity. Insert and Copy do give one, but a cargo relet copy made this way has no ParentId of its own. Its port links therefore have nothing of their own to point at until something else assigns the id, and the doc comment on the existing test promises that each sheet keeps the id it was given when inserted.

The simplest fix follows what the other paths already do. Inside the branch where the view model is not null, I call SetSheetIdentity with NextSheetId and a null third argument before adding the sheet to SheetVMs. Setting it before the Add matters: NextSheetId is then read while the workbook still holds only the existing sheets, so the copy takes the next free number. IsModified and SheetUpdated stay as they are. I could instead assign missing ids during Save, but that is too late, because the relet's ports are linked before the first save. It would also give Duplicate different rules from Insert and Copy, so I'd rather not. If CreateSheetVM returns null, nothing is identified or added, exactly as now. The doc comment on duplicateSheet should say the copy gets its id at once.

The existing edit-state test is the natural place to pin this down. After inserting the time charter sheet, I duplicate the relet sheet with duplicateSheet(relet.Sheet, false, false). I then assert that the cargo relet ParentIds are the original parentId followed by "4", so the copy neither shares its source's id nor lacks one. The rest of the test then covers one more relet sheet. Its edit-state flags rise from 8 to 12 in the saved workbook and from 9 to 13 after Append on the reloaded read-only workbook, in both the read-only and SetReadWrite checks. The reloaded sheet ids become 1, 2, 3, 4.

There are now two CargoReletVMs, so the lookup of the read-only relet has to take the First one instead of Single. The existing checks on its ParentId and on the second port's LinkedSyncId then still refer to the original sheet. Those checks confirm that duplicating did not disturb the original's link.